Two bugs in item handling. When an item is moved, the move notification sent to clients gives only the destination folder path and not the item's new path. When item definition fields are updated, any value containing "null" (such as "Nullable") gets written as SQL NULL. Clients need the correct new path, and legitimate names must be stored unchanged.

In the move method, after the rename query and `UpdateParentModifiedAsync`, I call `Context.socketService.NotifyMovedAsync(Path, destFolder.Path)`. Listeners therefore see the item "moved" to the folder itself, not to the folder plus its new name. The fix is to append `EncodeUtil.EncodeUrlPart(destName)` to `destFolder.Path`. I encode the name because `Path` values look URL-style, so a raw name with spaces or reserved characters would not match how paths are compared elsewhere. This probably relies on `destFolder.Path` ending with a separator. I still need to check that, or a slash goes missing between folder and name.

In the update loop, the current test `value.ToUpper().Contains("NULL")` turns "Nullable" or "AnnulLed" into NULL. Only the empty string or the exact word "null" in any case should be cleared, so I change it to an equality check. The SET-list building that depends on it stays as is. Tests should cover "Nullable" being stored unchanged, "null" and "NULL" becoming NULL, and the moved notification carrying the folder path plus the encoded new name, including a name with a space.